Two Redis cache helpers for the per-activity "fabulous" (like/vote) feature have misspelled names. One is missing the final "l" of "Universal", and the other has a stray "t" after "Control". They sit next to correctly spelled siblings such as AddUserShareRelCountUniversal, so callers keep tripping over them and grepping for them fails. The methods should be spelled consistently everywhere they are declared, called or mentioned, with no change in behaviour.

In the Redis cache class, GetUserFabulousControltUniversal calls HashIncrement on "user_Fabulous_control:{active_id}", keyed by user id and today's date. AddUserFabulousRelCountUniversa adjusts the per-day vote count. The service uses them in the share path, where it adds 1 to the count. It uses them again in the vote path: a probe with value 0 decides freeVote, a later call with 1 marks the free vote as used, and a -1 on the count applies only when the vote was not free. The proxy class has its own wrapper, AddUserFabulousRelCountUniversa, that forwards to the cache. A comment in the sign-info setter also names the misspelled method. The cause is purely the names.

I'm renaming and not adding correctly named aliases next to the old ones, because aliases would leave two names for one operation. That means every reference has to move together: the cache definitions, the proxy wrapper and its inner call, the service's share and vote paths, and the comment. Argument order and values stay as they are, including the 0 probe and the 1 and -1 increments. Anything outside these files that binds to the old names, through reflection or another project, still needs a search. A build that compiles cleanly is the main check. An existing vote or share test should still pass unchanged.